Comments in the enum definitions point readers to "TMainForm.2" and "TMainForm.7", which are numbered partial-class pieces that tell nobody which part of the form to open. Now that TMainForm's partial files have descriptive names, these cross-references should name the right part, so readers can actually find the code they describe.

The alias comments in this enums file say where the client code uses each spelling. The connection-state aliases (OK = Connect, with QZDisconnect and TimeOut) cite "TMainForm.2 SetStatus". The trade-list modes (None = Open, Detail = Close) cite "TMainForm.7". The TMainForm partial files are being renamed from numbers to descriptive names. Dispose(bool), for example, moves from TMainForm.5.cs to TMainForm.Layout.cs. After that, the numeric references point at nothing. I'm mapping SetStatus to the Startup part and the keyed trade-list selection to the TradeQuery part. I'll still confirm that the renamed files hold those members.

This is a comment-only edit. Enum values and alias assignments stay as they are, so behaviour cannot change and no test applies. Rewording the comments to drop the file references would be an alternative, but it would lose useful navigation. Naming the real parts keeps them useful. I should also grep the project for any other "TMainForm.<digit>" mentions the rename leaves stale.